In demo mode, general devices are still opened under their configured real type, not the demo driver, because this driver's own GetEnumDes ignores demo mode. They should open through the "DEMO" device path, as other device kinds do, so the library works without hardware.

Right now CreateDevice builds "\GeneralDevice\" plus GetEnumDes(GeneralDeviceType) and calls OpenDevice. This class hides the base GetEnumDes with its own version, and that version always returns the Description text (or the member name) without checking DeviceManagement.GetInstance().IsDemo. So in demo mode a general device still asks for its real driver path. The comments even describe this as intended. The base GetEnumDes and GetEnumDes2 are being changed to return "DEMO" in demo mode, which leaves this hiding copy as the odd one out.

I could remove the hiding method, but callers that bind to this type probably depend on it, so I'll keep it and give it the same IsDemo check at the top. I'll also rewrite both comments so they match the new behaviour. A test with Demo set to true should create every record kind whose library has a demo device and confirm it opens and closes, whatever its configured type.